The in-game menu and options window classes mark their button handlers (Resume, Map, Options, Replay, Exit, LogStats, changeResolution, SaveSettings and others) as overriding members that the shared ui_window base probably does not declare. That likely breaks the build. These handlers should compile and still be overridable by subclasses.

Each handler in windowInGameMenu and windowOptions is declared public override. Hide is different: it calls base.Hide(), which tells me ui_window really does provide Hide. The menu-specific actions, such as brif, Records, GameMode, fullScreen, the changeResolution pair, ClearReg and DrawSliders, are probably not declared on ui_window at all. If so, the compiler rejects every one of these overrides. I will make each of them public virtual. The bodies stay untouched, so behaviour is unchanged: Replay still unlocks input before requesting Scene.Loading, and Log stays empty.

I could instead add these members to ui_window as virtual or abstract. That would push window-specific operations into the base, which is the wrong place for them, and would force every other window to carry them. Plain non-virtual methods would also compile, but virtual keeps the option for a subclass to specialise a handler. Hide keeps its override. Similar declarations in other window classes still need a look. The test is a clean compile, plus checking that the UI buttons wired to these handlers still invoke them.